Our modal dialogs are never cleaned up once they close. These include the add/edit category and item dialogs, the GeM purchase entry form, the office and CSV-upload dialogs, the file open/save pickers, the asset history sheet, the issue-supply form and the OTP verification window. Each time a user opens one and closes it, the form, its controls, fonts and window handles stay alive until the garbage collector gets to them. In a long session of data entry this builds up resources for no reason. Every one of these dialogs should release its resources as soon as the user is done with it, including when it closes through an exception path.

Right now each dialog method creates its form through CreateModalForm and keeps it in a plain local variable, such as dlg in OpenAddPurchaseDialog and the category and item dialogs. It adds the controls, shows the form modally and then lets the variable go out of scope. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay around until finalization. The SaveFileDialog and OpenFileDialog instances in the export and CSV-upload code work the same way. The cause is simply that nothing calls Dispose on these objects.

The smallest fix is a C# 8 using declaration on each local, written as "using System.Windows.Forms.Form dlg = ..." or "using var dlg = ...". That way disposal happens at the end of the enclosing block and the body keeps its current indentation. A using statement with braces would do the same thing, but it would re-indent long builder methods for no gain. Adding explicit Dispose calls in finally blocks would also work, but it is noisier and easy to miss on an early return. In the lambdas, such as the download-template button and btnPickFile.Click, the declaration scopes to its enclosing block within the lambda, which is where the file dialog lives anyway. This does need the project's language version to allow using declarations, which I should confirm.

One edge case needs care. Any control or value read from the dialog after ShowDialog returns is still valid, because disposal only happens at scope end. However, if some event handler or closure saves a reference to dlg or its controls and uses it after the method returns, that use would now hit a disposed object. I should check each method for that pattern. The early license-check returns come before the form is created, so they are not affected. Because disposing a form disposes its child controls, the text boxes and combo boxes need no separate handling.

A test should open and cancel each dialog, then check that the form reports IsDisposed afterward. It should also check that saving through a dialog still works, so that reading field values before the scope ends is proven to be intact.